The managers' "wyniki testów" report can be summed, which is how users usually read it, but nothing checks what the summed view shows. Numbers could end up under the wrong headers, or the row could drop a column, and no test would catch it. I want a check for this. It should use a test norm with a real finished assignment from yesterday, open the report the way Raporty does, filter it to the last two days and switch summing on. It should then confirm that the single resulting row has the expected value under each named column.

The test class already covers the acceptance list and the grouped-results report, the latter loaded through its period filter. The test-results report has no coverage at all, and its summed mode least of all. In that mode the grid's columns are probably rebuilt or aggregated, so a misplaced value under a header is the likely failure. A test that reads cells by header name catches that directly. Reading by position would not, and the header names are what the user actually sees.

First I need a test norm, since only those feed this report. I build a NormaProdukcji for Id_Tw 5 with Testowy set to true and one PozycjaNormy, and save it with bp.ZapiszNorme as the manager. It gets empty lists for packaging, components, costs and linked sets, because the save probably walks them. Next comes a simple active Zlecenie with one line of 4 pieces on the brigade and hall the fixture provides, pointing at that norm, saved through Zapisz. Then the existing Zakoncz helper runs the station's calls for worker pr1 on st1. It starts the task at 01:00 yesterday by server time, pauses after 10 minutes and finishes 4 pieces. Yesterday keeps the row inside a "last two days" window whatever time the test runs. Using bp.CzasSerwera rather than the local clock keeps the record consistent with how the station stamps it.

The assignment must carry the norm, so I set w.Przydzial.NormaProdukcji and save it with ZapiszTylkoNormaProdukcji. I could try to make Zakoncz take the norm from the order line instead, but that changes a helper other tests rely on. Saving only the norm field is narrower and matches a call the code already offers.

To open the report I do what Raporty does: a new F_Raport shown with RodzajRaportu.WynikiTestow. I then take the R_RaportWynikowTestow from its tableLayoutPanel1 and that control's adGridScheme1 through the Pole reflection helper, as the earlier grouped-results test does. The period is set with FiltrDaty1.UstawWartosc as DowolnyOkres from yesterday to today, with the refresh flag on. Summing is switched on the way a user would do it, by clicking the "tak" item in Filtr5's context menu. Going through the menu instead of setting a property exercises the same handler the user triggers. The catch is that the item text "tak" must stay unique, which the Single() call enforces.

The assertion requires exactly one row in the grid's DataTable and reads seven named columns. Symbol wyrobu should be "MONTAZ". Zlecono, Przetestowano and Zdało testy should each be 4, and Nie zdało testów 0. Jm should be "godz." and Wystąpień 1. The decimals are written as decimals so that Equal compares the boxed values exactly. If the column types differ, the test fails loudly, and that is useful too. Single() also pins down that summing collapses the data to one row and does not leave per-assignment rows.

The only other edit is the file's header comment, which lists what the class covers. It gains a mention of the summed test-results report. No production code changes. If the assertion fails, that points to the report and is not a reason to loosen the test.